The collection screen no longer compiles. It still checks the current language against the old Korean code type and skips a tutorial pet ID, but the language manager and the pet list have both changed. The pet count ("owned/total") and the rule that hides the lucky pet Raiky outside Korean need to keep working with the current language and pet definitions.

CollectionManager does three things here. It walks the pet IDs, skipping PET_TUTORIAL, PET_NON and PET_MAX, and counts the unlocked ones. It subtracts one from allCount when the language is not LanguageCodeType.KOR, because Raiky only exists in Korean. Later, when laying out the icons, it hides PET_NON, PET_MAX and, outside Korean, PET_RAIKY. LanguageMgr now exposes LanguageType as a LANGUAGE_TYPE enum whose Korean value is LANGUAGE_KOREAN. AppLanguageType sets it from the device language, any "ko…" string gives Korean, and the default is English. On the pet side, the non-pet placeholder is now PET_EMPTY. The analytics code already treats PET_EMPTY, PET_NON and PET_MAX as "not pets", so the count loop should exclude the same three.

I'll switch the two comparisons to LANGUAGE_TYPE.LANGUAGE_KOREAN and PET_TUTORIAL to PET_EMPTY, and keep the logic as it is. A language-code string comparison through getLanguageCode would also work. Comparing the enum is simpler and matches the other screens, such as ConnectVerificationManager. Any other callers of the old enum names probably need the same fix. A test should check that the total drops by exactly one for non-Korean languages, that PET_EMPTY never counts toward owned or total, and that Raiky's icon is hidden only when the language is not Korean.